Several arithmetic expressions in the enemy script wrap values in casts that do nothing, such as casting the lightning upgrade index to float before a power call and casting the coin value to int before adding it to the total. That noise makes the intent harder to read. The expressions should read cleanly and behave exactly as before.

In the shock handling, the chain radius is 5 plus 0.5 times lightningArrowsUpgradeIndex raised to 1.3. The index is explicitly cast to float before going into Mathf.Pow. Mathf.Pow takes floats, so an integer index converts implicitly and the cast adds nothing. On death, coinValue is cast to int before it is added to LevelCreator.coinsCollected. That cast is only redundant if coinValue is already an int. I'll confirm its declared type before relying on this, because dropping the cast from a float field would stop the code compiling rather than quietly change the result. The vortex check in AbilityControllerScript has the same noise in currentLevel / (int)3, so I'm cleaning that up alongside.

I'm not touching the surrounding logic or comments; the goal is purely readability. Nothing observable should change. A check should confirm that the chain radius for a few upgrade indices and the coin total after a kill match their previous values, and that levels 12 to 14 still get the lower vortex placement.